The play-through test that earns money keeps the grill going, but it only taps grill places whose sprite is visible. That ties it to an old rule about which places show. It should keep every empty grill place grilling, letting the grill size upgrade decide how many actually work.

Inside the money loop, the test builds an array of Chicken_1 to Chicken_4. It taps a place only when its state is 0 and its SpriteRenderer is enabled. The comment ties that visibility to being shown from level 6 and to the tray upgrade. The game probably no longer gates grill places that way: a place can be usable while its sprite is hidden, or the grill size upgrade now limits them instead. When that happens the test skips places it could use and earns money more slowly than the game allows, or stalls.

Rather than chase a new visibility rule, I drop the sprite check and tap every place with state 0. I rely on the game to ignore taps on places the grill size upgrade has not unlocked yet. That reliance still needs a check in the Chicken tap handling. The comment should also name the grill size upgrade. A test should confirm that tapping a locked place changes nothing and that the target amount of money is still reached.